Several helpers in this file call their callees with the wrong argument types and through names that no longer match the helpers they mean. String assignment casts its operands to an unrelated string type. Block release passes raw integers where an allocator and a pointer are expected. The allocator swap and the ds assignment cast to the wrong types. A null check compares against 0, and the notification setters and closures call functions under opaque names. The file should build against the real, named helpers with correctly typed arguments and unchanged behaviour, matching the notification closures elsewhere.

Today gky and gkz guard against self-assignment and then hand both il strings to gkw, but cast them to eka.types.ru* first. gkx is also declared over ru* even though its neighbours work on il. The ds assignment operators gme and ixt do the same thing: they cast ds pointers to hj* before calling gmd. In each case the guard is right, but the callee is reached through a type that does not describe the object. Once the callees are declared against their real types, these calls stop resolving. So I want the casts to name il and ds, and the ds path to go through AssignFrom, while the self != other check stays exactly as it is.

glq frees a block only when both the stored pointer and the allocator word are nonzero. It currently calls iov with three uints. The release routine it means takes an allocator, a byte pointer and a size, so I call ReleaseBlock and cast n_1 to eka.abi_v1_allocator* and n to sbyte*. The third word is still passed through as the size. The two nonzero checks and their order stay as they are. The words are read as uint, which matches the 32-bit layouts described for this assembly.

Both small-buffer swap routines, the sbyte one and the char one, swap the allocators at offset 12 before exchanging capacity and buffers. The comment explains why: each heap block has to move together with the allocator that will later free it. They call fnd with abi_v1_allocator* casts. The swap actually operates on the eka.dr wrapper stored there, so I call SwapAllocators with eka.dr* casts. The ordering, with the allocators first and then capacity at int index 2, stays unchanged.

In gno the check on the byte at offset 44 stays. If it is zero and IsNotNull on the std.ale at offset 0 holds, grb runs, and the InvalidOperationException is thrown either way. Passing 0 as the second argument only worked because the callee took an integer. I pass null so the argument matches a pointer parameter. The doc comment still talks about the atomic "accepting the value 0", so that wording needs a look against what IsNotNull actually tests.

gnv stores the tracer at 36, the result builder at 24, the formats at 28 and the object id at 32. I keep those offsets and the msclr slot types (kl, alo, aln, alm), but call SetTracerRoot for the tracer slot and the SetTarget overloads for the other three instead of four unrelated names. gou and gox read the builder through the alo slot at 24 and pass the object's path to OnTimeout and OnDisinfected. I switch them to Dereference and GetObjectPath. That is what the other notification closures (goa, gof, goi and the rest) use, so every event reaches the builder the same way, with the path first. Other call sites of the old names still need checking across the project.

A test should pin down a few things. Assigning an il or ds to itself must leave it untouched. Swapping two strings must exchange capacity and allocator together. glq must not release anything when either the pointer or the allocator word is zero. After gnv, the four slots must hold the tracer, builder, formats and id at their offsets. gou and gox must deliver OnTimeout and OnDisinfected with the same path string that GetObjectPath gives the other closures.